Several printing and socket paths misbehave. When the printer is busy and then frees up, a print attempt should print the file once and return, not keep going. A payment for a device that has no printer row should leave its file in the printing folder instead of starting a print with no printer. ESC/POS receipts always go to the first configured printer, not the device's own printer. A row with more columns than the line has characters hangs the print. Reconnecting the socket leaves the old connection open, so payments arrive twice. Each of these should be fixed and covered by tests.

Today `TryPrint` wraps its busy handling in `while (IsPrinterBusy(printerName))`. Inside, it sets `wait`, gives up when `tryCount == 3`, and otherwise retries. Because the check is a loop, the method can come back to the busy check after a retry has already dealt with the file. It probably then falls through to printing again, or goes round once more. A single `if` states the intent plainly: if the printer is busy, wait and retry through the retry count, otherwise go on and print. I keep the retry mechanism and the give-up at three tries as they are, and only stop the outer check from repeating.

`ProcessData` writes the printer file and then starts a thread that calls `GetPrinterName` inside the lambda. For a device ID with no matching printer row, that name is presumably null, so the thread tries to print to nothing. I look the name up once, before the thread starts, and skip printing when it is null. The file from `FileUtil.WriteFile` then stays in the printing path for later handling, and the thread uses the name already found. The ESC/POS path in `SendToPrinter` builds its `Printer` from `PrinterSettings[0]` no matter which device the model belongs to. I use `GetPrinterName` for the model's `deviceID` there too, and fall back to the first row only when the device has no match, so existing single-printer setups keep printing.

The column split sets `columnWidth` to 0 when it is non-positive, then steps `i += columnWidth`. When a row has more columns than the line has characters, each column's width comes out as zero or less, and the loop never advances. Clamping to 1 guarantees progress. A one-character width is ugly but it prints, and a narrow receipt beats a hung print thread.

On the socket side, both connect methods replace `socket` and the manager without closing the old ones. Two `ConnectSocket` calls therefore leave two live connections, and the server delivers each payment twice. Calling `Disconnect()` first in both methods makes each connect a true replacement. The class summary should say that the previous socket is closed, not just replaced.

The tests need to pin each of these down. For a device without a printer row, I turn on `AutomaticProcessing` and ESC/POS, set `deviceID` to one past the test device, call `ProcessData`, and check that `tx-no-printer.json` is still in `PrintingPath` after a pause. For the busy printer I need a real CUPS queue. A small helper runs shell commands through `sh -c`: it disables the `Receipt` queue, which the test settings probably map to the test device, and queues a dummy job so the printer reports busy. The test then calls the private `TryPrint` by reflection on a thread, cancels the job after a second, and joins. It asserts that the thread finished and the file is gone. A `finally` block cancels any jobs and re-enables the queue so other tests are not left with a stopped printer.

For device routing, I add an "Other" printer row ahead of the test device's row, so index 0 is the wrong printer, and expect the output still to reach the printer file. For the wide row, I add 33 single-character columns and run `SendToPrinter` under a ten-second timeout, so a regression fails the test instead of hanging it, then check that "x x x" was printed. In the socket test, I connect twice and assert that the server answers `"sent":1`. That needs `Post` to return the server's answer rather than only waiting on it.